A freshly created database has no general start-of-game or end-of-game sounds. The environment sound folders for each supported language also may not exist, and the sound screens and the environment sound controller rely on those folders. A new install should come with both general sounds already registered and a playable file for each of them in every language's folder, so the sound screens work from the start.

The version 4 migration currently only gives each scenario its game finish condition and its frags counts. No environment sound rows are created, so reading them through the service on a new database returns no general sounds. The per-language folders under the environment sounds directory are left for something else to create. I'm extending the same migration rather than adding a new one, because it already carries the "new database setup" work for scenarios. It inserts two rows for the GeneralEvent condition, StartGame with PlayOrder 1 and EndGame with PlayOrder 2. Each row has a %lang% file path, so one row resolves to every language. For the files, the migration copies a silent placeholder from the program's Resources into each language folder. The folder name is the language code with dashes turned into underscores and lowercased. It skips the copy when the target already exists, so a user's own file is not overwritten. Directory.CreateDirectory also guarantees the folders exist.

The placeholder has to ship in the Resources output, which I still need to check in the project file. The test should read through the service and keep only sounds with no ScenarioId. It should assert that exactly StartGame then EndGame are present, in that order, as GeneralEvent conditions. For every supported language, GetFullPath with TeamValue.Common should point to an existing file, and the failure message should name the path and the language.